TrustedKeys no longer compiles. Its list of two trusted keys names Minisign types and functions by the bare name "Minisign", which no longer resolves now that Minisign lives under Dramelin.Launcher. The launcher should build again with exactly the same two keys, in the same order, and the class comment should name the helper the same way the code does.

TrustedKeys sits in namespace aa.af.Launcher. It builds an FSharpList of Minisign.PublicKey by consing two publicKey calls onto an empty list, so the first key comes first. Other files now import Minisign with `using static Dramelin.Launcher.Minisign` instead of a plain `using Minisign`, so Minisign is a static class inside Dramelin.Launcher. From aa.af.Launcher with no matching using, the bare name Minisign no longer binds. The fix is to write Dramelin.Launcher.Minisign.PublicKey and Dramelin.Launcher.Minisign.publicKey everywhere in the field, and to use the same name in the summary comment.

I could add a `using Dramelin.Launcher;` or a `using static` at the top of the file instead. But that brings every name from that namespace into this file and could clash with names in aa.af.Launcher. Full qualification touches only this one field and keeps the file's other names as they are. The key strings, their order and the Version field stay exactly as they are. I need to check whether any other code in this namespace still uses the old bare name. A test should check that Keys has two entries in the original order, and that touching TrustedKeys for the first time runs its static initializer without throwing.